When a supplier is submitted from the supplier list form, the notification email goes out in the background and any failure is silently ignored. The flow history is still updated and the form closes, so the user never learns the email failed. The history should only be recorded once the email has actually been sent, and a send failure should reach the caller.

Right now HiloEnviarCorreo calls _CorreoElectronico.EnviarCorreo on a new Thread inside an empty catch. The caller starts the thread and immediately calls lFlujoHistorico.ModificarFlujoHistorico and then this.Close(), without waiting for the send. That ordering is the problem. The history is committed before we know the email worked, and any exception is swallowed. The form's comments even say so. The fix needs the outcome of the send before the history is touched.

I could call EnviarCorreo directly and drop the thread. The smaller change is to keep the thread and Join it, and store any exception in a new _ErrorCorreo field. After the Join, if _ErrorCorreo is set, I rethrow it. That skips ModificarFlujoHistorico and Close, so the surrounding error handling probably shows it to the user. I have to check how that block handles exceptions. I reset _ErrorCorreo to null before each start so an earlier failure cannot leak into a retry. Rethrowing with throw loses the original stack trace, which I accept here. Joining makes the UI wait for the whole send, so "segundo plano" is no longer really true. A test should show that a failing send leaves the history unchanged and keeps the form open, and that a successful send still records history and closes it.